Many getters and small query methods in the IxtaDor classes assign their value to a throwaway local and then return it on the same line. The boolean checks go further: they turn the condition into 1 or 0 and then compare that to zero. This makes simple code harder to read and review. Each accessor should return its value directly, with exactly the same results and signatures as today.

Right now accessors like getX, getWidth, the BasePoint and BackColor property getters, and the Point getter built from mX and mY all store their value in a local named result and return it. isContains and isRect are worse. They evaluate a boolean condition, map it through a ternary to 1 or 0, and then return result != 0. That round trip adds nothing, so I can return the expression itself. For isContains I have to keep the half-open test exactly as written: <= on the left and top edges, strict < against mX + mWidth and mY + mHeight. isRect stays strictly greater than zero for both dimensions. The [return: MarshalAs(UnmanagedType.U1)] attributes stay where they are, because the return type is still bool.

The same pattern shows up in the sibling class, in getClientX, getPBM, toCX, getClientWidth and the rest. The project probably has more copies elsewhere, so I'll clean them up together and keep the casts where they already exist, such as (int)(mWidth - getPBM() * 2). No behaviour should change. A test should pin down isContains at the boundaries: a point on the left or top edge is inside, a point at x equal to mX + mWidth or y equal to mY + mHeight is outside. It should also check that isRect returns false when the width or height is zero.